Under Mono on non-Windows systems, the custom list control that scrolls through user32 calls does not work. GetScrollInfo and SendMessage go through P/Invoke into user32, which does not exist there, so reading the horizontal scroll position or scrolling the list fails. The control should work on both platforms. On Windows it should behave as it does today. Elsewhere, reading the scroll state should report position 0, horizontal scrolling should leave the list where it is, and vertical scrolling should still move the list to the requested position.

Today the control reads the horizontal scroll state with Win32API.GetScrollInfo on bar type 0 and falls back to an all-zero SCROLLINFO when the call fails, so the range check accepts only 0. Both scroll setters build a wParam with SB_THUMBTRACK in the low word and Pos shifted into the high word, then send WM_HSCROLL or WM_VSCROLL through Win32API.SendMessage. Off Windows, user32 is missing, so these calls probably fail when the native library can't be loaded rather than simply returning false. Other parts of the Mono work are also going in, such as marshalling handler calls onto the UI thread and reading images through streams.

I'll check System.Environment.OSVersion.Platform against PlatformID.Win32NT before each native call. The check has to come first in the GetScrollInfo condition so the short-circuit skips the P/Invoke. The existing zero fallback then covers non-Windows for free, and I'll extend its comment. I'm not wrapping the calls in try/catch for DllNotFoundException. An explicit platform check is clearer and doesn't rely on exceptions.

For horizontal scrolling there is no managed equivalent, so off Windows the list keeps its place and the method still returns Pos. For vertical scrolling, ListBox's TopIndex does the same job, so off Windows it gets Pos. An edge case is a Pos past the last item, which I leave to TopIndex's own handling. Tests should pin down that off Windows, reading the state gives position 0 and range 0, and that vertical scrolling changes TopIndex. On Windows, both setters should still return Pos.